Narrowing a function's right, refreshing its label, then giving the right back should leave the underlying function with the restored right. No test covers this today, so a regression here could go unnoticed. A test should pin this behaviour down.

The existing tests in this class cover licence-level checks, such as HasLevelLicenseFunction and the batch-management right. None of them exercise the POFunction wrapper around a Function. The risky sequence is narrowing the right through the wrapper, changing the label on the model, and then setting RightType back to All. A label change probably makes the wrapper react or resync. If it keeps a stale cached value, it could skip pushing the restored right down, and the Function would stay ReadOnly. I have not confirmed how POFunction handles this, so the test has to show it.

The assertion must read function.RightType, not the wrapper's property. The wrapper could report All while the model is still narrowed, and checking the wrapper would hide exactly the failure I care about. I refer to POFunction by its full namespace. The reason is unclear, but the short name is probably ambiguous here. No production code changes alongside this test. If the test fails, POFunction's setter needs a look.